In the Proc class, the private fields behind ConnectString, FaxPath and InPath have names that don't match their properties (connPath, destPath, filePathIn). This misleads anyone reading the class. Each field should be named after its property, and nothing else should change.

Right now ConnectString stores its value in a field called connPath, even though it holds a connection string and not a path. FaxPath is backed by destPath, and InPath by filePathIn. The names probably come from an earlier design. Reading code inside Proc that uses these fields, I have to keep converting back to the property to know what each one means. I'll rename them to connString, faxPath and inPath so each field matches its public property.

The public property names stay the same, so callers and any configuration binding by property name are unaffected. The fields are private, but other methods in Proc probably still use the old names. I need to search the whole class for connPath, destPath and filePathIn and update every use, or the build will fail. I also need to check that none of the new names collides with a local variable or parameter in an existing method, since that would shadow the field and quietly change behaviour. No new test is needed. Building the project and running any existing test that sets and reads these properties is enough to confirm the values still round-trip.